The helper that drives a modal dialog from a test is private to the windows tests, so other test classes cannot open a modal form and inspect it. Tests elsewhere also need to answer message boxes automatically and check their text, without hanging on a modal loop.

Today WindowsTests has a private shared WhileModal(Of T). It starts a 50 ms WinForms timer, calls open, and on each tick takes the first form of type T in Application.OpenForms and checks that it is visible. Once it finds one, it stops the timer, hands the form to read, and closes it. This works, but nothing outside the class can reach it. I could copy it into each test class that needs it, but the shared World module already holds test-wide setup such as MainWindow. Moving WhileModal there as a Public Sub lets every test use one copy, and calls inside WindowsTests probably still resolve without edits.

Beside it I am adding a sibling for message boxes. Those are not a public form type, so it matches on the type name "MessageBoxForm" and reads the message through the non-public msgbox_text field by reflection. That depends on the runtime's internals, so it needs a check on the runtime this project targets. Each box found gets the next answer in order, and the last answer repeats once the list runs out. The function returns "caption: message" for each box. A test should pin down that answer order and the text format.